The PC-mode scripts mix indentation styles. This file and several of its siblings, including the scene loader, the HTTP version check and the socket framing class, indent with tabs, while the rest of the project is written with four spaces. Depending on editor settings, the files render inconsistently, and any later edit produces noisy whitespace churn in review. Bring these files in line with the project's spaces-only style. Behaviour must not change at all.

PCModeManager is small. It is a singleton that sets Global.isPCMode and survives scene loads. It holds the uid and password, with uid drawn at random from 1 up to, but excluding, int.MaxValue only while it is still zero. It also holds the two volatile status fields, starts verification through SocketManager's login socket, and resets by loading the "PC_Void" scene. Every one of these lines is indented with tabs. The same is true of LoadSceneAsyncController, HttpManager and the Mars MsgBase framing code. That is the whole problem: the logic is fine, but the whitespace does not match the four-space convention the project otherwise follows.

I am converting each leading tab to four spaces. I am doing this uniformly across the affected PC-mode files, not piecemeal, so the style is settled in one pass and later functional changes stay readable. I am deliberately not touching tokens, comments, member order or the doc comments, so the change stays whitespace-only. I could reformat more aggressively, for example bracing single-line ifs such as the uid guard, but that would mix a style rewrite with content changes. Two things need a check afterwards. Diffing with whitespace ignored should come up empty. The project should still compile, with the serialized public fields keeping their names so scene and prefab references stay intact. No behavioural test is needed beyond that.